Event hookups in the boss skill classes are cluttered with explicit delegate wrapping such as new VoidDelegate(StartProcessEnemyFunc). This makes subscribe and unsubscribe pairs noisy and hard to compare. Tidy them into the plain, idiomatic form across these classes, without changing any behaviour.

In this boss outcome, the activate path subscribes StartProcessEnemyFunc to SkillInstance.startProcessEnemyRoundEvent, and _DeActivate unsubscribes it. Both spell out new VoidDelegate(...) around the method. C# method group conversion produces an equivalent delegate. Removal compares delegates by target and method, not by reference, so the plain method group still unsubscribes correctly. The change is purely for readability. I'm keeping the unsubscribe in _DeActivate after base._DeActivate(), as it is now, so ordering doesn't shift.

The same cleanup applies to the sibling classes. SO_ChangeHeartToAbsorbBombBoss, SO_PlayerAttackZeroBombBoss and DisneyTerrain use the same wrapping pattern. I'm dropping redundant base. qualifiers, a double cast and a negated null comparison in nearby files at the same time. I'm not touching logic. A test should pin down that activating and then deactivating leaves startProcessEnemyRoundEvent without this handler, so it no longer fires afterwards.